The platform test classes, PlatformJobTests and PlatformRuleTests, each carry their own private copy of two helpers. One lists files under the game's data folder by pattern. The other blocks until the save list has loaded. The two copies are identical. If one of them changes, for example the wait limit or the search scope, the other goes stale without anyone noticing. I want a single shared version that both classes, and any future test class, call. Test behaviour must not change: the same searches, the same timeout and the same failure message.

Right now PlatformJobTests and PlatformRuleTests each declare a static Files(pattern) helper. It calls Directory.GetFiles on GameBoot.DataPath with SearchOption.AllDirectories. Each class also declares a static WaitForSaveList. That helper registers a callback with SavesManager.WaitForSaveList, which sets a local flag. It then asserts that GameBoot.RunUntil sees the flag within 120, with the message "save list never loaded". The two copies match line for line. The tests use them to wait for settings.bdm, profile.bdm and *.save files to appear or vanish, and to wait for the save list after each Boot in the save tests.

The problem is only duplication. These helpers depend on nothing in either test class; they use only GameBoot and SavesManager state. GameBoot is already the static home for shared test plumbing such as RunUntil, Frames and Logged. A small helpers base class would also work. However, xUnit test classes gain little from inheritance, and it would add a new type where a natural home already exists. So I am moving both helpers onto GameBoot as public static members and deleting the private copies. Inside GameBoot they can call DataPath and RunUntil directly. GameBoot needs Assert available for the WaitForSaveList check, so I have to make sure that file has the Xunit using. It probably does already, but I should check that it builds.

Every call site then changes to GameBoot.Files and GameBoot.WaitForSaveList. In PlatformJobTests that covers the settings, save and profile waits. In PlatformRuleTests it covers the broken-settings test and the skipped-saves test. The broken-settings test reads the file list twice: once inside RunUntil and once to get the array it overwrites. Both reads must use the same helper so the paths stay the same. The behaviour itself does not change. The search is still recursive from DataPath, the timeout stays 120, and the message stays the same. One subtle point is that RunUntil inside WaitForSaveList now resolves to GameBoot's own method. Before, it was called as GameBoot.RunUntil, so it is the same method either way.

No new tests are needed, because this is a refactor. The existing tests are the check. If they all still pass, with the save counts of 1, 2 and 0, the "Saves" folder name, and the newest-first ordering all holding, the shared helpers behave exactly as the private ones did.